The masked editor's date and time handling has no test coverage. Spinning a section with the arrow keys should stay within that section's range. Typing a value a section can't hold, such as 60 seconds, should be refused. In a 12-hour mask, midnight should show as 12 AM and noon as 12 PM, and both should keep their real time of day. These are easy to break silently, so regressions need to be caught.

The existing tests in this class create an EditorWithMask through the Masked helper and a TestOwner that sends keys and typed text. Only a simple value round trip is checked. I want two more cases.

The first uses the "hh:mm:ss" mask with a value of 10:00:59. Pressing End and then Up on the seconds section must leave the text at "10:00:59": spinning at 59 stays put and does not wrap to 00 or carry into the minutes. After SelectAll and Delete, typing "101060" must be refused exactly once, through the callback passed to Masked. I count refusals rather than reading the text back, because the count checks that exactly one character, from the out-of-range seconds, is turned away. Masked probably needs an overload that takes a refusal callback, and I still have to check how TestOwner reports refused input. In the same test, a "mm/dd/yyyy" value of 2023-01-05 with Home and Up must become "02/05/2023" with IncludeBoth. That shows the month section spins and the day and year are left alone. Before reusing owner for the second editor, I exit edit mode on the first.

The second case is a theory over hours 0 and 12 with the "hh:mm tt" mask. The text must be "12:30 AM" or "12:30 PM", and the editor's Value must keep the original TimeOfDay. Checking the value catches the usual mistake of mapping 12 AM to noon, or 12 PM to hour 0, when the text is parsed back.